The filter row above the grid breaks too easily. Typing an apostrophe, an asterisk, a percent sign or a bracket into a filter cell either fails or matches the wrong rows. Columns whose names contain spaces or other special characters cannot be filtered at all. Rebinding to a table with a different number of columns can leave the grid empty, or keep a stale header. When binding fails, the error disappears without a trace. Filtering should treat typed text literally and work for any column name. The header should rebuild whenever the column set changes, and binding failures should be logged.

Today the DataSource setter compares header columns to grid columns only by position and name. It walks the header's columns and reads Grid.Columns[i] for each one. If the new source has fewer columns than the header, that index goes out of range. The catch block then silently binds an empty DataTable. If the new source has more columns, the loop never reaches the extra ones, so the old header survives. I'll make the count part of the match: when the counts differ, the grid-side name becomes an empty string, which forces the existing rebuild path. That reuses the rebuild logic already there. I'm choosing it over a separate early branch so the update lives in one place. The catch should also pass the exception to Vyjimka.Log before falling back to the empty table, which is probably how failures are recorded in related components.

The filter expression concatenates the column name bare into Convert(..., 'System.String'). A name with a space or other special characters then produces an invalid expression. Wrapping the name in brackets fixes that for ordinary names.

CheckValue is the real problem. When the text contains any of a long list of characters, it only puts a single quote in front. That does not escape anything: an apostrophe in the text still ends the string literal early, and * or % still act as wildcards. Instead, each of [, ], * and % should be wrapped in brackets so LIKE treats it literally. Every apostrophe should be doubled, whether or not the regex matched. The other characters in the old list (hyphen, angle brackets, plus and so on) have no special meaning inside a quoted LIKE pattern, so they can pass through unchanged. The doc comment needs rewriting to say what the method now does.

Tests should pin down the following:
- Filtering on a value containing an apostrophe, an asterisk and a bracket returns exactly the rows that literally start with that text.
- A column whose name has a space can be filtered.
- Rebinding to a table with fewer columns and to one with more columns both rebuild the header and do not leave the grid empty.
- CheckValue turns "a'b*" into "a''b[*]".